The session test that downloads invoices expects exactly three reference numbers. The test fixture now yields a fourth invoice, "S/31/11/2026", so the assertion fails. The expectation should list all four numbers so that a full download stays verified.

The test in SessionTests runs the download, checks that the result succeeded, and compares the sorted InvoiceReferenceNumber values from each invoice header against a fixed array. It also checks that the stored session token is no longer "SESJA-SPOZA-SERWERA". The array holds "123/11/2026", "FV/2026/11/001" and "FV/2026/11/002". The source the test reads from probably now returns a fourth invoice, "S/31/11/2026". The equality check is exact, so the extra entry makes the test fail even though the download works.

I am adding the new number to the expected array and leaving the rest of the test as it is. The sort uses StringComparer.Ordinal, and "S" sorts after "F" in ordinal order, so the new value goes last. I am keeping an exact comparison rather than a containment check. That way the test still catches invoices that are missing, and it also catches extra ones that should not be there.